Two `CargarDocumentos` calls in this GUI form still pass `Documento.RegimenDocumento.NULO` as the regime filter. One loads the child documents of a given parent so their balances can be refreshed. The other loads the documents that applied against an order or invoice, which are listed in the "Comprobantes que imputaron la Factura …" dialog. The rest of the codebase is converging on a single regime value for these loads. These two calls should match it, so that children and applied documents are filtered consistently with everywhere else. They should not rely on a leftover placeholder value.

This form calls `DocumentoNegocio.CargarDocumentos` twice with `Documento.RegimenDocumento.NULO` in the regime position. The first call is `Cargar.JustDocumentosHijosDeId` with the parent id and empty dates, inside the loop that re-reads each child's balance as a header-only load. The second is `Cargar.JustDocumentosPadresDeId` for `DocumentoConsultado.Id`, whose result feeds `frmComprobantesImputados`. Across the other callers being touched, the regime argument varies: `NoInformado`, `FACTURA_PARTICULAR`, `Factura`, `Documento`. All of those callers are moving to `RegimenDocumento.Normal`. `NULO` reads like a sentinel, and it is unclear whether the loader treats it as "no filter" or as a real regime. Either way it is now the odd one out.

I'll pass `Normal` in both calls and leave every other argument alone: the `Cargar` mode, the ids, the dates, the booleans, `TipoEmision.Preimpresa` and `TipoEmision.RESTRINGIDO`, and the company from `User.LeeUsuario(...).Compañia`. I won't invent a per-call regime or keep `NULO` around as a special case. That would reintroduce the inconsistency the other callers are removing. I still need to check whether `NULO` remains in the enum and whether any other caller in the project still passes it. If one does, it should get the same treatment, or the enum value should be dropped.

The edge case to watch is what `Normal` means inside the loader. If `NULO` used to skip the regime filter, `Normal` could now exclude some child or applying documents that were previously returned. That would change which balances get refreshed and what the dialog lists. A test should load a parent with known children and a document with known applying parents, then confirm that the same set comes back under `Normal` as expected. It should also confirm the "Comprobantes que imputaron" dialog still receives them.